When the event subscription listener is restarted or switches servers, the background listening loop can end up watching the wrong cancellation token, so the old loop may not stop or the new one may be cancelled at once. Each listener run should stay tied to its own cancellation, so restarts are clean.

Right now, in both the start path and the reconnect path, I cancel the old m_cts, create a new CancellationTokenSource and call Task.Run(() => Listen(m_cts.Token)). The lambda closes over the field, not over a value, and m_cts.Token is only read when the task actually begins running on the thread pool. If another restart or reconnect swaps m_cts before that happens, the first task reads the newer source's token. Two Listen loops then share one token, and the loop meant to be cancelled keeps running.

The fix is to read m_cts.Token into a local right after creating the source, while still inside the same block, and have the lambda capture that local. Then each Listen call is bound to the token of the source made for it, no matter how many swaps follow. Locking around the whole task body would not help, because the read happens later on another thread. A test should start the listener and restart it quickly, then assert that the first Listen sees cancellation and only one loop is left running.